Importing SDO receipt documents has three problems. The comment on a delayed send gets wiped when the receipt header is processed. Parsed protocol receipt data never ends up in the packet's receipt collection. Any failure during import is swallowed with no trace. Delayed-status comments should be kept, parsed receipts should be recorded, and import errors should be logged with the file name and receipt type.

Right now the header handling sets opctx.FileName and then clears opctx.Comment for every operation. When SendStt is DocSendStt.dsttDELAY, that comment probably carries the reason for the delay, so wiping it loses useful information. I'll clear it only when the status is not dsttDELAY. In the protocol-parsing branch, protData is filled, including through FinKvtParseHelper.ParseFinKvt, but it is never added to packetData.KvtData. The parse does the work and then discards the result. I'll add protData to the collection once that block finishes, so every parsed protocol is kept. Whether anything downstream expects duplicates still needs a check.

The outer bare catch hides every failure. I'll catch the Exception and pass it to Logger.LogException, using className plus "ProcessMessageInternal" and the HdrFName and HdrKvtDocType values. I'm keeping the swallow behaviour so that one bad document doesn't abort processing. Tests should cover three things: a delayed document keeps its comment, KvtData receives the protocol, and an import exception gets logged.